The return-act (acta de devolución) entry form no longer builds against the shared libraries. It calls helpers in sam3_core and sam3_apiclass with parameter names they no longer accept. It looks up a list form that is probably no longer the one that shows these acts. It takes its button images from a resource location that has moved. The form should compile again and keep working the same way: permission-driven fields stay silently enabled or disabled, and the open acts list refreshes after a save or cancel. The save and cancel buttons should keep their icons.

Right now the form reads its configuration block and enables or disables the branch, warehouse, VAT and date controls with sam3_core.PermisoLeerEspecifico, passing modomsg: false. It uses the same call to set m_permiso_tipoprecio, m_permiso_precio and m_permiso_descuento. When the user confirms a cancel, or finishes a save, it looks up "fact_trans_actasacedev" through sam3_core.FormaGetObj, casts the result and calls Lista_Cargar(modobusq: true). The F5 salesman lookup calls clscom.Lista_Empleados(modobusq: true, todos: false). EncontrarVendedor calls clscom.Api_Get with mostrarmsg: false. The key handlers pass Azul: true to KeysProcessEvent. The designer code loads save32 and cancel32 from the local Properties.Resources.

The build breaks because these are named arguments. When a shared helper renames or drops a parameter, every call site written with the old name stops compiling, even when the position and meaning stay the same. The other forms being brought up to date show the same shapes. The sibling acta form now refreshes fact_trans_actasentg with a positional Lista_Cargar(true). Other forms load their images from sam3_resources.Properties.Resources and call Search_BodegaDT with a plain positional flag. So the shared signatures have moved, and this form has to move with them.

I bring each call to what the helpers take today. For PermisoLeerEspecifico the flag becomes mostrarmsg: false, and for Api_Get it becomes showerror: false. In both cases the intent does not change: when permission is missing, the control is just disabled with no message, and a salesman that is not found gives no error popup. For Lista_Empleados and Lista_Cargar I pass the booleans by position, as the sibling form does. For the images I point to sam3_resources. I could add shim overloads in sam3_core that take the old names, but that would keep two sets of spellings around and hide the drift, so I fix the call sites instead.

The list form refresh needs more care than a rename. The acts this form creates are probably listed in fact_trans_actasentg, just as the sibling data form now assumes. I change both the type and the string key given to FormaGetObj. If only one of them changed, the lookup would either miss or fail on the cast. I keep the null check, because the list may not be open. In that case nothing is refreshed and the form simply closes or goes on to the print prompt. The local variable in the save path keeps its old name fact_trans_actasacedev. That is harmless, though I may tidy it.

Dropping Azul: true from KeysProcessEvent compiles, but it may change how focused fields are painted or how Enter moves focus. I still need to check what KeysProcessEvent does by default and compare it with the other forms that call it without that argument. Lista_Empleados also needs a check that its first two positional parameters still mean search mode and all-employees, so true, false keeps the old meaning.

Testing starts with a clean build of this form. Beyond that, I want to confirm that a user without the PERMISO_MODSUCURSAL, PERMISO_MODBOD, PERMISO_MODIVA or PERMISO_MODFECHA permission sees those controls disabled and gets no dialog. The time field should follow the date field. With the acts list open, a save or a confirmed cancel should reload it, and with the list closed both should finish without error. F5 on the salesman field should still fill the number. A salesman number that does not exist should bring no error popup. The save and cancel buttons should show their icons.